The test fixture `Store` currently wires the services together by hand: its own session, database manager, repositories and services. That means tests exercise a copy of the wiring and not the wiring the program actually uses. If `AppServices` changes how it joins the services, the fixture can silently drift from it. At the same time, UI tests build their own `AppServices` with duplicated first-run setup. I want one fixture that is the program's real service graph over a temporary folder, so every test sees the same wiring as the application.

Today `Store` creates its own `AppPaths` over a `TestFolder`, its own `SessionContext` with no `ServerAccessGuard`, and its own `DatabaseManager`. In the constructor it builds the repositories and passes them to `AuthenticationService`, `CatalogService`, `RentalService`, `UserService` and `SettingsService`, and builds `BackupService` over the database and paths. That duplicates whatever `AppServices` does, so the core tests never run against the composition the application ships. Meanwhile `AppTests.SignedIn` builds an `AppServices` by hand, calls `ServerAuth.Gate.Authorize()`, and repeats the setup the fixture already does.

I'll make `Store` hold a single `AppServices` built over a fresh temporary `AppPaths`. I'll keep the existing public fields (`Paths`, `Session`, `Database`, the services) by reading them from it, so current callers don't change. The obvious alternative is to leave `Store` alone and have the UI tests keep their own builder. That keeps two wirings alive, and it's exactly the drift I want to end. Because the session now comes from `AppServices`, the fixture has to pass the licence gate itself. The constructor therefore calls `Services.ServerAuth.Gate.Authorize()` first, before anything else, including when `setup` is false. I need to check that authorizing up front doesn't change what the `setup = False` tests expect. The repositories import goes away and `RentalManager.App` is imported instead, so the test project probably needs a reference to that assembly.

`AppTests.SignedIn` then becomes a thin use of `Store`: add a customer, stock a product, optionally sign in staff, and return `store.Services`. The existing core tests should still pass unchanged. That is the check that the real wiring behaves like the old hand-built one. The UI tests rely on the returned `AppServices` being already authorized and signed in.